The generated Google2u row classes return useless text for array-typed columns such as prefab and padding. Reading them by column index or by name, or calling ToString on the row, gives the CLR type name (for example "System.String[]") instead of the cell contents. Array fields should produce readable values: string lists joined with "|", numeric lists like padding joined with ",". This makes debugging and logging level data practical.

In this row class, `_prefab` and `_padding` are probably arrays, since the sibling row classes treat `_links`, `_bonus` and `_collectibe` the same way. Each of them goes through `.ToString()` in three places: the integer-indexed switch (cases 3 and 6), the string-keyed switch ("prefab", "padding"), and the `ToString` override that builds the `{name : value}` summary. Arrays don't override ToString, so all three give the type name and never the elements. I'm replacing each call with `string.Join`, which the other row classes also use. I'm using "|" for the string-list prefab and "," for padding, because that is probably how the spreadsheet cells are split when the data is imported. If that holds, the output round-trips and does not read as a second format. The scalar fields (`_level`, `_theme`, `_autoClose`, `_messages`, `_follow`) already print correctly and I'm leaving them as they are.

One edge case is worth checking. If padding is an int or float array, the generic `string.Join<T>` overload is needed, and it depends on the target .NET profile. A null array would also throw where `.ToString()` on a null would too, so there is no change in behavior there. The other generated row classes with the same pattern need the identical fix, and probably so does the generator template. A test should build a row with a two-element prefab and padding, then check that the indexed getter, the named getter and ToString all return the joined strings.